The dragon training caves (#24) can't be reached or played in the hosted game. The keep's Train button does nothing, and the cave dialog's buttons are not hooked up either: training, claiming the reward, moving between caves and unlocking a cave with rubies. The caves should work like the other keep features, and a test should prove it end to end.

The dragon test class already covers the keep's other screens and the island/city switching, but not training. The host setup has the same gap. It wires the common-skills tab, the food rows and the stats tab, but not the keep dialog's Train button (OnTrainDragon on btnTrain). DragonQuestDialog's buttons are also unwired: OnNextCave/OnPrevCave, OnPlayQuest, OnSpeedup, OnUnlockCave, and the normal/advanced train_btn inside goTrainingModes. The reward dialog's claim button is unwired too. I'll wire those with Sends, as the other rows do. Unlocking plays an animation whose end must reach DragonQuestUnlockCaveAnim. So aniUnlock gets that component plus a one-second "break" clip that fires AnimFinished. Without it, the cave would probably stay locked on screen.

The test should go through one full path. Open the keep, press Train, then start in the first cave and run normal training. Wait for the play request, then claim and check that DragonExp[1] reaches 800. Next, step to cave 3. It needs level 40, so it shows goLocked and no unlock button. Then step to cave 5 and unlock it. The unlock request must succeed, rubies must drop from 100 to 50, and goLocked must clear. The server side for dragon_train play/claim/unlock_cave probably needs a look to make sure it supports these requests.